When the same full model is set on a character's shown model twice before the next switch, the second call cancels the pending reload, and the old model stays on screen. A repeated set of the same new model should still load it at the next switch.

In CharactorObj.SetFullMdl, a different name stores m_strFullMdl and sets m_bFullMdlChanged to true. But the else branch clears the flag whenever the name equals the current one. So calling SetFullMdl("Hero_212") twice before SwitchToModel(true) sets the flag on the first call and wipes it on the second. The switch then probably treats the model as unchanged and keeps the Hero_211 object. The doc comment even describes this cancellation as intended. I'm dropping the else branch so a same-name call leaves the flag as it is. That is simpler than tracking a pending name separately, and a real change stays pending until the switch consumes it. I need to rewrite the summary to match.

The test builds a CharactorObj and loads Hero_211 through SwitchToModel(true). It then sets Hero_212 twice and switches again. It asserts that m_CharObj is a different object whose name starts with "Hero_212". In a finally block it calls Init and destroys the holder. Whether the switch itself resets the flag after loading is in the switch code, and it still needs a look.